The simulated i700 logbook always puts its diagnosis messages under object 0x10F3, the EtherCAT diagnosis history. Some simulated devices keep their messages under a different object, and today that cannot be simulated. The device configuration should be able to name the object with an Index attribute given in hexadecimal, and 0x10F3 should stay the default. The "current entry" and "last entry" counters are also stored as 16-bit values. They should be single bytes, matching what a reader of the diagnosis history probably expects, so the simulation behaves like the real device.

Right now LogbookDevicei700 hardcodes 0x10F3 in three places. The first is the loop that registers a LogbookReadHandler for subindexes 1 to 37, with entries below 6 initialized. The second is the IndexId for subindex 2, the last entry number. The third is the IndexId for subindex 0, the current entry number. Initialize already reads optional attributes such as the number of messages, so a configurable object fits the pattern. I'll add a private int index field that defaults to 0x10F3. If the element has an Index attribute, I'll parse it with NumberStyles.HexNumber and the invariant culture, and use the field everywhere the literal appears now.

The parse has to happen before the registration loop, because the loop builds its handlers from the field. HexNumber does not accept a "0x" prefix, so configurations must give bare digits such as "10F3". A prefixed or malformed value will throw during initialization. I'd rather fail loudly on a bad configuration than quietly fall back to 0x10F3. I won't use TryParse for that reason. CultureInfo is already used in the file, so NumberStyles should resolve from the same namespace, but I still need to check that the using directive is there.

The second fix is the type. SetParameterValue is given values converted to ushort for subindexes 0 and 2. The objects behind them are probably byte-sized, so a consumer reading them may get the wrong type or width. I'll convert to byte instead. The ranges allow it: the last entry is counter % 32 + 6, which is 6 to 37, and the current entry is only set while counter is below 32, so it is at most 37. Neither can overflow a byte. Subindex 1 and the entry bytes themselves are not touched.

Tests should cover three cases. Without the attribute, the handlers sit at 0x10F3 subindexes 1 to 37. With Index="2022", or any other value, every handler and both counters use that object and nothing is registered at 0x10F3. After one generation cycle, subindexes 0 and 2 hold byte values 6. The device configurations that need a different object still need the attribute added, and that should be checked separately.